The start-up tests check the form's boxes (txtCmd3, txtPassBorder, chkEcho, txtVariable2) whenever they happen to run. By then earlier test steps may have changed those boxes. The tests should check what the window showed right after it opened and the ini values were loaded, so the results are reliable.

Right now the assertions on txtCmd3, txtPassBorder, chkEcho and txtVariable2 run inside Run against the live form. All tests share one form instance that stays open, so a test that types into these boxes or clicks the checkbox can leave them changed. Then "AL~WHO", "77", unchecked, or "12345" would no longer hold, depending on test order. These tests are meant to confirm what the ini loading put into the controls. The value at the moment of asserting is the wrong thing to read.

I'll record those four controls once, in the App module's start-up callback, right after the dialog watcher starts. I look each one up with Controls.Find, searching children, because txtVariable2 belongs to a control array and may be nested. The snapshot goes into a dictionary keyed by name. I store the checkbox as the CStr of Checked, so the test compares it against "False". The tests then assert on the dictionary outside Run. The txtVariable2 test has to call Start() itself, because it no longer goes through Run. The check for a visible window and for 16 tab pages stays live inside Run. It is fine there because later steps don't change it.